Several test classes in Administrator.Tests each put their own empty lmutil.exe and lmgrd.exe beside the program before exercising the licence server. The concurrent-import test does this inline. One class has a private helper for it. The tests should share a single way of placing these programs so they stay in step.

In the concurrent-import test, AConcurrentImportConfiguresAndStartsTheLocalServiceAndAddsItsSource writes empty lmutil.exe and lmgrd.exe into ProgramFolder with two File.WriteAllText calls before it writes the served licence file. A sibling test class already wraps those same two writes in a private PlaceLicenseServerPrograms. The cause is simply duplication: each class that needs the licence server programs copies the setup.

Another option is to make that helper in the other class internal or static and call it from here. That would tie unrelated test classes to each other. I'd rather move it into the shared base class, next to WriteLicenseFile and ProgramFolder, as a protected method, and document that it places the programs where the provider looks first. Then the private copy goes away and this test calls the inherited method. Behaviour is unchanged: the same two empty files land in the same folder. The test should still show the local service configured and started and the source added.